SqlException entries logged by the payroll data-access layer are tagged with LProjectEnum.ProjectA instead of the payroll DAL's own project. Logs can't be filtered or attributed correctly. Every DAL catch block should log under the PAIE_DAL project.

Each catch block in this class catches SqlException and calls Logger.TraceLog(LProjectEnum.ProjectA, ex). It then throws a new Exception built from ex.Message. Because the rethrown Exception keeps only the message text, this log entry is where the full SqlException ends up. So the project tag on it matters for anyone tracing a payroll database failure. ProjectA is probably a placeholder left from copy-pasting the catch block. Other classes in MiteNia.Paie.Dal repeat the same pattern, and they need the same fix.

I'm swapping only the enum argument to LProjectEnum.PAIE_DAL and leaving the catch and rethrow behaviour as it is. Wrapping is a separate concern, and changing it would affect callers. I don't want to centralise the logging in a helper either, because the pattern is repeated per method, and a one-token edit in each place keeps the change minimal. I still need to confirm that PAIE_DAL exists in LProjectEnum and that no remaining DAL call still passes ProjectA. A test should force a SqlException and assert that the logged project is PAIE_DAL while the thrown message stays unchanged.